The FaceCamera check in the Issue 2 behaviour tests cannot fail. It places the camera on the +Z axis and expects forward to be (0, 0, 1), which is what an unrotated transform already reports. The test should prove the object actually turns toward the camera.

The test puts the camera at (0, 0, 10), steps the engine by 0.1, and asserts that the face object's transform.forward equals (0, 0, 1). That is the default forward of any fresh transform. So if FaceCamera stopped updating, or never ran during the step, the assertion would still pass. The scenario is degenerate, not the behaviour, so I want a camera position whose expected forward differs from the identity one.

I'll move the camera onto the +X axis at (10, 0, 0) and expect a forward of (1, 0, 0). This keeps the same meaning the old expectation had, pointing toward the camera's side, but requires a real 90° yaw. An oblique position would mean comparing normalized non-axis vectors. With an axis-aligned target, the exact Vector3 comparison stays reasonable, probably relying on the tolerance in Vector3's equality for tiny float error from the rotation. The spin, rot and bob assertions in the same test are about other components. They should be unaffected, though I'll check whether SpinCam touches the camera's position before relying on that.